The team model's numeric fields are written in a noisy, roundabout way that makes the class harder to read than it should be. It should be tidied so the fields read as ordinary declarations, with values, types and serialized output exactly as they are now.

Each public numeric field (LeaguePosition, LeaguePoints, LastMatchPoints, HeadtoheadPoints and NumberOfTeamsInTheLeague) is initialised with an explicit default-constructed value such as new int(), new Decimal() or new Int32(). In C# every one of these evaluates to zero, which a field already gets by default. So the initialisers add nothing except clutter, and the mix of int, Int32 and Decimal spellings makes the fields look like they differ when they do not. I drop the initialisers and leave the types, names and doc comments as they are, rather than switching to properties or constructor assignment, which would change the class's shape for any caller or serializer.

One edge case to keep in mind: NumberOfTeamsInTheLeague still starts at zero, and its comment still warns that it must be at least 2. Nothing about that changes, and whoever fills in the team still has to set it. The parsing code that adds to LastMatchPoints with += relies on the zero start, which stays the same. A test should construct a team without setting anything, check that all five fields read zero, and check that ToJson produces the same output as before.